In a list window's menu, each sort tab (A-Z, date and so on) is split into two halves side by side: a toggle on the left and a button on the right. Only a click on the button half sorts the list. A click on the toggle half does not sort, so a user who clicks the left part of a tab gets no result. The whole tab should sort when clicked, and the toggle should still show the tab's state. This should hold for every sort tab in every list window, and clicks on the other parts of the window must keep working.

Right now the window setup stretches each template over its parent. It then lays the sort tab template's "_toggle" and "_button" side by side with a Row call, so each sort tab copied from that template is split in half. The toggle half is a live TBToggle, so it catches the click before anything else and the sort never runs. The tab seems to work only when clicked on its right side.

I could wire the toggle to trigger the sort as well. That would give two input paths for one action and could leave them out of step. A simpler fix is to drop the Row call so the template's parts stay stretched over the whole tab, like the parts of the other templates. The button then covers the whole tab, and the toggle sits under it as a state display only. I set the toggle's interactable to false on the template, so each copied tab inherits it. I need to check two things: that "_button" is drawn after "_toggle" so it wins the raycast, and that the non-interactable transition doesn't dim the toggle in a way that hides its state. I'll also update the comments, which still describe the side-by-side layout and the toggle beside its button.

The existing scene test checks that a click at the center of every Selectable in a list window lands inside that Selectable. The sort toggle is still a Selectable but now sits under the button, so that check has to accept a hit anywhere inside the enclosing TBSortToggle. I'll also add a test for the actual bug. With two view states in date order, two clicks at the A-Z tab's "_toggle" point should first sort the list by name and then reverse it. That pins down that the toggle half now sorts, not just that something receives the click.